The runtime humanoid editor has three faults. Setting the height offset snaps the model back to X=0 and Z=0, which throws away where it was placed in the scene. A rig with no shoulder bones breaks the arm-size setter. A model that is rejected can leave bone references from the previous model behind. The wanted behaviour: the height offset changes only the vertical position, the arm size works on any rig that has the arms it maps, and each model is judged only by its own bones.

SetHeightOffset builds a new localPosition from 0, heightOffset and 0, so any horizontal placement of the model is lost. I will keep the current x and z and replace only y. SetArmsSize writes to armL and armR with no check. On a rig where the shoulders are not mapped, that probably throws and stops the setters that run after it. Shoulders are optional in the rig, so I will scale each side only when its transform exists. A Unity null check on the Transform handles destroyed objects as well.

FindJoints assigns the bone fields from the new model. If the model is rejected partway through, the fields can still hold the previous model's bones, and later setters would then change a character that is no longer being edited. So I will clear every bone reference at the start. The tests should pin down three things: the x/z position stays the same after SetHeightOffset, the clavicles keep unit scale on a rig without shoulders, and sliders that come after Arm size, such as Feet size, still take effect.